Clip audio drifts out of step with the picture for media files whose container does not begin at time zero, such as many MPEG-TS or camera recordings with a nonzero start time. Seeking lands at the wrong place, looping restarts at the wrong point, and the frame-accurate trim after a seek discards the wrong amount of audio. The audio decoder should treat positions the way the video decoder already does, counting from the file's own start time. Then seeks, loops and playback positions line up for such files exactly as they do for files that start at zero.

Right now the audio decoder treats every position as absolute container time. A seek request becomes `(long)(seek * AV_TIME_BASE)` and goes straight to `avformat_seek_file`. The loop restart seeks to 0. After a seek, the skip logic compares `skipUntil` against `best_effort_timestamp * timeBase`, which is raw stream time. For a file whose `fmt->start_time` is, say, several seconds, seeking to 0 falls before the first packet. The decoded timestamps also sit several seconds ahead of the caller's timeline. So `start = Math.Clamp((skipUntil - t) * Rate, 0, count)` computes nothing useful, and the trim after a seek doesn't happen correctly. The comment I want to leave says the video decoder already counts from the file's start time, so the two disagree.

The fix is to read `fmt->start_time` once after `avformat_find_stream_info` and hold it as an origin in `AV_TIME_BASE` units. Guard it against `AV_NOPTS_VALUE`, because then the origin stays 0 and behaviour is unchanged. The origin goes into three places: the seek target, the loop seek target, and the frame timestamp used for skipping. In the last one I convert it to seconds by dividing by `AV_TIME_BASE`, since `t` is in seconds. I could instead shift the stream's start_time in the stream time base. But the container start time in AV_TIME_BASE matches what `avformat_seek_file` takes with stream index -1, and it is probably what the video side uses, so both decoders stay consistent.

Edge cases: the origin can be negative for some files, and adding it still behaves sensibly. A missing start time leaves the old behaviour. `DurationSeconds` already comes from `fmt->duration`, which is not offset, so it needs no change. I should check that the video decoder really uses `fmt->start_time` and not a per-stream start. Any caller that maps positions between the two decoders should also get a quick look.

A test should use a clip with a nonzero container start time. Seeking to a position should make the first audio sample come out at that offset from the file start. A loop should restart at the first audio, not at silence or a failed seek. Files starting at zero should behave exactly as before.